The schema-compare pair classes still bind to old entity type names, such as Statistic, that no longer match the SQL Server entity model's current names (Statistics, DdlTrigger, SqlFunction and others). Until the pairs and their mappings use the current types, they don't line up with the model. Statistics comparison should keep working as before.

StatisticsPair derives from EntityPair<Statistic>. The first constructor takes Statistic arguments, and the copy constructor casts the incoming pair to EntityPair<Statistic>. The entity model now calls this type Statistics, so the class has to follow. The same rename is going through the other pairs (TriggerPair to DmlTrigger, LoginPair to Login, FunctionPair to SqlFunction, and so on). StatisticsMapping has to move in step, since its generic argument and CreatePair signature must agree with the pair's constructor.

I'm swapping the type in the base class, both constructors, the cast and the summary comment. I'm not adding an alias or a shim. A second name for the same type would only hide mismatches between a mapping and its pair. The pair has no child mappings, so nothing else in this file depends on the entity type. The rest of the file probably needs only a quick check that no other member still names Statistic. A test should confirm that comparing two tables with statistics still yields pairs and scripts only the source statistic.